The price-change screen stopped saving correctly once the database helpers began expecting field values as a "name@value;" list. It still sends an SQL-style SET clause. Saving a new price and cost should update the selected stock row as it did before.

Right now the save handler validates precio and coste with IsNumeric and turns an empty cost into "NULL". It then calls Update_BD_Local on the stocks table with a literal fragment, "precio=… , coste=… ", and the condition "id=" plus _selectedId. The main form now builds its Insert_BD_Local field lists as "Field@value;" entries. This suggests the data layer probably parses that format now, so this call is the odd one out.

I'll rewrite the field argument as "precio@…;coste@…;" and leave the condition as an SQL-style "id=" string. The other callers still pass their Delete conditions that way. An empty cost still goes through as the literal NULL, which matches how Stock_Minimo passes NULL elsewhere. The new separator may also help with numbers typed using a comma decimal, which the old comma-joined SET clause probably could not tell apart. A test should save a price with a cost and a price with an empty cost. It should check that the row matching _selectedId holds those values, with NULL for the empty case.